Photo events from Weixin, such as a user sending pictures from the album, can't be read today: the photo event message classes name a common base that has to be defined before anything can parse them. I want these events to fill in the usual sender, receiver, time and event key fields, plus the MD5 of each picture sent, so handlers can react to them like other events.

PhotoAlbumEventMessage derives from a photo event base that has yet to be defined, so this code has nothing to read a photo event into. I'll write that base as an abstract class implementing IRequestMessage. It will carry ToUserName, FromUserName, CreateTime and EventKey, read the way ScanEventMessage reads them: CreateTime is Unix seconds from the UTC epoch, shifted to local time. It will also hold a PicList of PhotoMessageInfo, with Md5 taken from each SendPicsInfo/PicList/item/PicMd5Sum. Putting the parsing in one FromXml on the base lets each concrete photo event stay an empty subclass.

I'm using explicit XElement casts rather than the XmlUtility.Element helpers. A missing string field then comes back null instead of "", which probably matches the other event classes. Several edge cases need handling. With no SendPicsInfo, the chained Elements calls give an empty list, not null. An item without PicMd5Sum gets a null Md5. A missing CreateTime makes the int cast throw, as it probably does in ScanEventMessage too. The new System, collections, Linq and XLinq usings go in. Whatever dispatches on the event type still needs a look, to confirm it builds these classes. A test should parse a sample with two items and check both hashes in order, the CreateTime conversion, and an empty list when no pictures are sent.